The picker-filling methods on the Purchase, Leave and TimeSheet pages are named with "Dll", for example FillDllPeriod, FillDllStatus, FillDllRequestType, FillDllLeave, FillDllWorkGroup and FillDllShift. These methods fill drop-down lists, so the prefix should be "Ddl", matching the controls they fill (ddlStatus, ddlRequestType, ddlWorkGroup, ddlLeave). As it stands, "Dll" reads like a library reference and makes the methods harder to search for next to their controls. Rename them consistently across the pages without changing what they do.

On the Purchase page, the first-load branch calls FillDllPeriod, FillDllRequestType and FillDllStatus. Each fills a picker: ddlPeriodYear, ddlRequestType and ddlStatus. The controls use the "ddl" prefix, but the methods say "Dll", which is almost certainly a transposed typo. The same misspelling shows up in the Leave pages (FillDllLeave) and the TimeSheet pages (FillDllWorkGroup, FillDllShift). Because the methods are public, and several pages define a method with the same name, I want every one renamed in the same pass so the naming stays uniform.

This is a pure rename. In this file I change each method declaration, its three call sites in the first-load branch of OnAppearing, and the matching #region and #endregion labels, so that a search for the method name also finds its region. I keep the call order unchanged: BindEmp, then period, request type and status, then BindData. The bodies stay exactly as they are.

In the other pages, comments refer to these methods by name, for example "BindEmp must run first: it fills lblEmpNo, which FillDllLeave reads", and the ddlLeave_SelectedIndexChanged note. Those comments need updating too, or they will point at names that no longer exist. Since the methods are public, I still need to search the whole project, including any XAML or reflection-based lookups, for other references to the old names. I'm not adding aliases for the old names, because nothing outside these pages should call them.

There is no behaviour change to test. A successful build and a quick check that each page still fills its pickers on first load is enough.